Two setup tests repeat the same long expression to pull out only the text the setup log gained during the run. One checks that the SQL Express service gets restarted, and the other checks which steps ran on a later pass. The expression is hard to read, and the copies can drift apart. I want one clear way for these tests to ask "what did the log gain since this point", so the assertions read plainly and stay the same.

Today both tests record the length of SetupLog.FilePath from a FileInfo before the work starts. After the run, each reads every byte of the file, skips the recorded count after casting it to int, and decodes the rest as UTF-8. The SQL restart test does this inline inside Assert.Contains for "Restarting MSSQL$SQLEXPRESS". The rerun test stores the result in a local before checking that "Step: Download" is absent and the install and save steps are present. The logic is the same in both places. It is buried in a chain of Encoding, Skip and ToArray calls.

I'll add a small private static helper to the test class, LogSince(long length), that does exactly that read. Both call sites will then use it. I'm keeping the byte-based skip and not switching to reading text and taking a substring. The offset comes from a byte length, and skipping characters would be wrong if earlier log lines hold multi-byte UTF-8. That same fact means the cut can land mid-character only if the offset does, and since it comes from the file length at a line boundary, that is fine. The int cast stays, which probably matters only for logs beyond 2 GB, far past anything these tests produce.

Nothing else in this file needs to move. Behaviour is unchanged, so the existing assertions are the test. They should pass exactly as before, showing the helper still returns the new log text.